The control crashes with a null reference error whenever the data source type has no matching entry in the map, or the mapped object is not a TypedRecordSetDataSource. The page should keep working in that case. Separately, case-organisation menu items whose display names contain characters such as < or & render incorrectly and should show the name as plain text.

Right now, when GetDataSourceType returns a non-empty value, I assign the result of GetDataSourceFromMap cast with "as" straight into dataSource. Then I call Move on it using rowId.Text or recPos. The "as" cast yields null when the map has no entry or holds a different type, so Move throws. I'd rather not swap this for a hard cast, because that would only trade one exception for another. Instead I'll cast into a local, check it for null, and only then assign it to dataSource and position it. If the lookup fails, dataSource keeps whatever value it held before. That avoids overwriting a usable source with null. A test should cover an unmapped type, a mapped type of the wrong class, and a valid mapping with rowId set and with only recPos set.

In the menu-building loop, cell.Text gets displayname as raw markup, so names containing markup characters break the table. Wrapping it in HttpUtility.HtmlEncode makes the name show literally. The onmousedown script still builds a string from name. That one probably deserves its own look, but I'm leaving it unchanged here.